On level 2, after the first jump, the lean control turns the bike's heading toward the line's fixed yaw but never lets go when the heading comes down from a higher angle. It keeps calling Back indefinitely. It should release once the heading reaches the target.

In kontruklon, on level 2 with cont.tr.firstJump set, the yaw moves toward 238.9933 by at most 1 degree per frame via Mathf.MoveTowardsAngle. The latch sets end when Mathf.RoundToInt of the yaw equals 238. The target itself rounds to 239. Coming from above, say 250, the yaw only takes values that round to 239 or more and then settles on 238.9933, so the 238 check never fires and end stays false. From below it can match 238 only by passing through that value on the way.

The fix is to compare against the value the target rounds to, which is 239, and to update the comment to match. I prefer this over changing the target or adding a tolerance, because the 1-degree step and the window of (238.5, 239.5) together mean both directions end up at 239. From above, the heading settles on the target. From below, a step of 1 either lands in the window or reaches the target.

A test should start the heading at 250 while airborne on level 2 after the first jump. It should assert that end latches within a bounded number of frames and that the yaw reads about 239.